The Agenda models no longer compile against the shared platform constants: `SharedConstants` is now reached as a type rather than a namespace, so the plain namespace import fails. The code must build again, with the constants still usable unqualified and no unused imports left.

This model file imports `ZenreNor.PlatformServices.Shared.SharedConstants` with an ordinary namespace using. It also imports `ZenreNor.Mobile.Core.Collections` and `ZenreNor.Mobile.Core.Localization`, which I believe nothing here uses anymore. If `SharedConstants` is now a static class, which I think is what happened in the shared library, the namespace using is a compile error. A `using static` on the type keeps every existing unqualified reference to its members working, and I don't have to rewrite each call site with a `SharedConstants.` prefix. Prefixing would work too, but it touches more lines for no gain.

The same fix goes in the sibling Agenda model that has the identical import, and I drop its dead usings as well. Any nested types of `SharedConstants` that were used as namespaces still need a look. A name clash between static members and local names is also possible and needs checking. The build itself is the test: the module must compile, and any check that uses these constants should still pass unchanged.